After a member connects Apple Health from My journey, the activity history still shows only what they logged in the app. Workouts already in the health store, such as a run, should appear in the history with duration and calories, so the journey reflects what they actually did.

The existing journey tests cover connecting Apple Health: the member taps through to system settings and the Fitness profile page then shows "Connected". Nothing connects that state to the activity history, which probably still lists only activities entered in the app. I also need a way to give the app health store workouts during tests. Following the other host hooks, a test environment variable, IOS_HOST_HEALTH_WORKOUTS, can hold a workout as type, a number whose meaning I still need to settle, minutes and kcal, here "Running,3,30,250". The host side has to parse that variable, and the history code has to merge in those workouts only once the connection exists.

The test should pin down both halves. With the variable set but health not yet connected, "Show history" must not contain "Running", because the store should only be read after the member has agreed. After they tap "Connect apple health" and go through settings, the history must show "Running" with "30 min · 250 kcal" formatted on the next line.